The design page's set-up now runs all the way to its top view for a newly drawn flat. The top view hides the AI Now button for good, so the test that uses the AI Now button from the design page breaks. It still needs to check that the screenshot becomes the room photo on the AI page. Please restore that coverage without depending on the button surviving a top view.

Today AINowFromTheDesignPageTakesTheScreenshotAsTheRoomPhoto builds a default TestApp and relies on DesignSteps.EnterDesign returning before any top view. That held while the set-up stopped before picking a room. EnterDesign now waits for the set-up to end, with the living room current. In the Normal edition the top view probably runs first, and the README says it hides the AINowBtn for good. So clicking it would never reach AICanvas/PadLayout, and the test would fail on its 5-second wait.

I don't want to go back to the old tag-clicking route, and I can't bring the button back after the top view. Instead I'll start the app with edition "House", whose set-up stops before its top view, so the button is still shown. The rest of the test stays as it is: the click, the wait for the pad and WebPelbeRo.Instance, and the check on the RawImage texture. I'll move the comment to the TestApp line so it explains why this edition is used. It's worth checking that the House set-up doesn't change what the screenshot captures.